Several query helpers in the job service follow the same two-step pattern: they fetch from the repository locator, assign the result to a local variable, and return that variable on the next line. The locals (named jobs or job) add noise, and in GetJobResultCommand the local is called job even though it holds a JobResultModel, which misleads readers. I want these helpers tidied so each one returns the fetched result directly. This is purely a readability cleanup. Query construction, result types and exception behaviour for bad ids should stay exactly as they are.

Five private helpers use the temporary-variable pattern: GetAllJobsCommand (the first hunk), GetAllJobsByTypeCommand, GetAllJobsForProcessingHostCommand, GetJobCommand and GetJobResultCommand. Each builds a DetachedCriteria, with BuildLimit for the list queries or an Eq restriction on "ID" or "JobId" for the single-item ones. Each then calls locator.FindAll<JobModel>(...).ToList<JobModel>() or locator.FindOne<T>(...), stores the result in a local and returns it. The locals do nothing: no logging, no null check, no transformation. In GetJobResultCommand the variable name job is also wrong for a JobResultModel.

The fix is to return each locator call's result directly. I considered only renaming the misleading local. Dropping all the locals makes the five methods consistent and removes the naming problem entirely. I am leaving the criteria-building lines and the existing comments alone. That includes the note that results from a type-specific criteria are still read back as JobModel, and the note that new Guid throws FormatException for invalid strings and ArgumentNullException for null. Those behaviours don't change, because the Guid construction happens before the return. The ToList<JobModel>() call stays, so callers still get a materialized IList rather than a lazy enumerable.

Nothing outside these methods should need changing, since signatures and return types are unchanged and the methods are private. Existing tests that exercise these queries through the public service members should keep passing. The behaviours worth pinning down are that list queries still return concrete lists honoring limit and offset, that an unknown id still yields whatever FindOne returns (probably null), and that a malformed id still throws FormatException. If those tests don't exist yet, adding them would guard this and later refactors.